In Fruit Splat, a second round in the same session has no real start-screen countdown: the countdown is still at zero from the round before, so play may begin almost at once, and the two-seconds and one-second beeps never sound again after the first round. Each round should count down from eight seconds, with both beeps, as the first round does.

`timeToCountDownFrom` runs down to zero during a round and nothing sets it back, so the next start screen probably ends straight away. `twoSecondsRemainingBool` and `oneSecondsRemainingBool` are latched once and never cleared, and the field comment even says the beeps only sound on the first round after load. The routine that already zeroes `gameTime` runs before play, on the start-screen side, so I will reset the countdown to 8.0f there and clear both flags there too. I prefer that over doing it in `StartFruitSplatGame` because the countdown has to be fresh before the start screen ticks, not when play begins. The field comment then needs to say the flags are cleared once per round.

The comment at `endGameState == 7` is also out of date. It claims the state sticks at "FruitSplatGameEnd" when winnings are zero, but `TrailToIdle` now moves the state on to idle or game over, and positive winnings go to "AddToBank". The test should start a second round without a new game, press the start button, and check that the state is still "FruitSplatStartScreen" after a second and reaches "FruitSplatGame" within eight.